The post-processing code has misleading names. The match check is called IsOutlier but returns true when a match is accepted, and the split settings array is called tmp or temp. The names should say what the code does, so readers stop misreading the filtering and the settings parsing.

In clsPostProcess the argument string is split on ";" into a local called tmp. If it has at least 5 entries, it goes to the clsPPConfigParams constructor, whose own parameter is called temp. That constructor reads fields by position: path, half overlap, pixel per mm, compression, side-scan width, then start angle, water width, sharpen flag, then language. Nothing in "tmp" tells a reader that this is the positional settings list, so I'm renaming both to parameters. The separate IsOutlier to IsInlier rename matters more. Its doc comment already has to say "despite the name" it returns true for accepted matches, which invites inverted conditions at the call sites.

This is purely a rename and behaviour stays the same. The length checks (>= 5, >= 8, >= 9, < 8) and the guard on m_config fields do not change. Everything has to move together: the constructor body, the comment about parameters[1] feeding m_searchwidth, the three IsInlier call sites, and the comments that mention the old method name. Any other callers of IsOutlier probably still need a look. A test should pin down that parsing and match filtering give the same results as before.